On machines whose culture writes the month first, such as en-US, the import reader misreads the dd-MM-yyyy dates in import lines. Day and month get swapped, or a line is dropped because its begin date does not parse. Dates should read the same on every machine, because import results must not depend on the user's regional settings.

Right now the import reader parses the begin date in column 3 and the end date in column 4 with DateTime.TryParse under CultureInfo.CurrentCulture. Per the comment I'm adding, the writer emits dd-MM-yyyy. Under en-US, "01-04-2018" probably parses as January 4th. "31-12-2018" has no valid month-first reading. An unparseable begin date makes the line get skipped with continue, and an unparseable end date falls back to null, which silently turns a bounded rule into an open-ended one. I'll parse both columns with the fixed nl-NL culture, which reads day-first and matches what the writer produces. A format-exact parse would be stricter, but it could reject variants the lenient parse accepts today, so I'll stay with the lenient one.

The test sets CurrentCulture to en-US and parses a line with 01-04-2018 and 31-12-2018. It asserts April 1st as the begin date and December 31st as the end date. The first value catches a day/month swap. The second catches the end date falling back to null.